The SysPanel control in GalneVan.Tools exposes its border colour setting through a nested enum with the meaningless name MyEnum. Every form that uses the panel has to write SysPanel.MyEnum.Default, which tells a reader nothing about what the value controls. The enum is being given a name that describes its purpose, and the VMware recovery views still refer to the old name. Until they are updated they will not build against the control. Each form should set PanelBorderColor through the descriptive enum name and keep exactly the same Default value and layout as today.

In this form's initializer, five panels set PanelBorderColor to SysPanel.MyEnum.Default: sysPanel_Title, sysPanel_Bottom, sysPanel_ImageContainer, sysPanel_Folder and sysPanel_ItemCount. The file uses the short type name SysPanel, probably through a using directive, so the enum is reached as SysPanel.MyEnum. The nested enum in GalneVan.Tools.SysPanel.SysPanel is being renamed to BorderColor. That name matches what the property actually controls, which MyEnum never did. Once the enum is renamed, every reference to MyEnum breaks the build, so this file has to change with the others.

The fix is to write SysPanel.BorderColor.Default wherever SysPanel.MyEnum.Default appears. The member stays Default, so every panel keeps the same border behaviour. I could instead keep MyEnum as an alias or leave an obsolete shim enum in the control. A shim would keep the vague name alive and still require a conversion between two enum types on the property. Updating all call sites is cleaner because it is purely mechanical. I leave everything else in these assignments alone, including Margin, Movable, Name, Size and TabIndex, and the SetRowSpan call on sysPanel_ImageContainer.

Other view forms reference the same enum in three different spellings: the short SysPanel.MyEnum form, the fully qualified GalneVan.Tools.SysPanel.SysPanel.MyEnum form, and the global::-prefixed form. A search on "MyEnum" that covers all three is the way to find every use. Some of those views have extra panels such as sysPanel_Body and sysPanel_FileLabelContainer, so I cannot assume the same five names everywhere. Any .resx or designer-serialised values that store the enum value would still need a look. Those would probably hold the member name rather than the type name, so they should survive, but I will check. Any non-designer code that switches on or compares against MyEnum also needs updating.

Behaviour does not change, so the main check is that the solution compiles with no remaining MyEnum references. Beyond that, a simple test or visual check should confirm that each affected form still shows its panels with the default border after the rename. If there is a UI test harness, it could confirm that PanelBorderColor on these panels equals BorderColor.Default after InitializeComponent runs.